The "save settings now" menu command in the main window has no test proving that it writes the current settings to disk. A setting changed only in memory could be silently lost. The settings test should confirm that an explicit save survives a reload of the stored configuration.

Today the settings test in MainFormTests starts the main form and toggles the auto-save menu item twice, checking My.MySettings.Default.AutoSave. The name says it also covers asking before exit and keeping the window position. Nothing exercises tspSaveSetting, so a regression where that handler stops calling Save on cfgClippingOffset.Default would go unnoticed. I am extending this test rather than writing a separate one because it already owns the main-form setup and the settings state.

The check works like this. Set InputTani to True and click tspSaveSetting. Flip the in-memory value to False, call Reload, then assert it reads True again. That can only pass if the save actually persisted. Afterwards I set InputTani back to False so the persisted flag does not leak into the rest of this test or into other tests, though the stored file still holds True until something saves again. The test name changes to mention save-now and auto-save. Whether other tests need isolation of the settings file still needs a look.